The test map drawer does nothing right now: calling DrawMap with a cell array and its dimensions leaves the renderer's texture untouched. It should paint the map onto the renderer, with background in black, line cells in white and centre points in red, so generated maps can be seen and checked by eye.

DrawMap currently has an empty body, so whatever texture mapRenderer's shared material already holds stays on screen and the map values are ignored. I want one pixel per cell. I'll build a fresh Texture2D of width by height and index a small colour table by each map value. Cells are laid out row-major, so the index is x + y * width, which matches SetPixel's coordinates. Setting pixels in a loop is slower than a single SetPixels call, but for a test view it keeps the cell-to-colour mapping obvious. Any value outside 0 to 2 will throw on the table lookup, which is acceptable because the map is defined to hold only those values.

Because this writes to sharedMaterial rather than to an instanced material, the texture lives on the asset. Repeated calls would pile up orphaned textures, so I keep the old mainTexture, swap in the new one, and then DestroyImmediate the old one if it exists. I use DestroyImmediate so the cleanup also works when called in the editor. The caller that actually generates and passes in the map probably needs a look. A test should check that pixel (x, y) matches map[x + y * width].